The solve tests check the pipe results grid only through numeric lookups, so they can't confirm that text columns, such as the pipe's name, read back correctly, or that a value is shown in a given format. I want the tests to also check the pipe's name, its volumetric flow, and that static pressure appears as a plain decimal rather than E-notation. Only the Reynolds number should use E-notation.

Today the test helper Cell scans the header row of an AFTGrid for a column whose header starts with the given text, then returns the cell at that row through CDbl. That works for numeric assertions like "dP Stag." and "P Stag. Out", but it can't read a text column like "Name": CDbl would throw. It also converts away the formatting. If I compared "P Static In" as a number, 35.87 and 3.587E+01 would pass the same, and that defeats the point of checking display format.

So I'll split the lookup. A CellText helper keeps the header search and the "No column" exception and returns the raw string. Cell becomes a thin CDbl wrapper over it, so the existing callers stay unchanged and the search logic lives in one place. In the pipes test I'll assert that row 1's Name is "Pipe". I'll check volumetric flow numerically, near 80.53 with a 0.2 tolerance, because its exact text doesn't matter here. Static pressure in gets an exact string match on "35.87", which pins both the value and its plain-decimal format. Matching headers by StartsWith means "P Static" plus vbCrLf plus "In" has to be distinct enough not to hit an earlier column. I should confirm the header strings and that the grid formatter really produces that text, which may need a formatting fix elsewhere.